In the login page, the query that counts a user's recent incorrect password attempts sits in a local variable named `str_x`. The name says nothing about what the string holds. Give it a descriptive name so the lockout check is easier to read and maintain, with no change in behaviour.

The login code builds a SQL string in a variable called `str_x`. The query counts `user_kid` rows in `portal_user_incorrect` where `attempt_date` falls within the last 30 minutes, with single quotes in `user_kid` doubled. It then passes that string to `obj_db.GetSingleValue` and parses the result into `int_postinvalidpasswordattempt`. The name `str_x` hides that this is SQL, which makes the lockout logic harder to follow. I'm renaming it to `str_sql`, which matches the `str_` prefix used elsewhere and states what the value is. I'm keeping the declaration and the assignment as separate statements rather than merging them, so the edit stays minimal.

The query text, the table, the 30-minute window and the call arguments all stay exactly the same, so nothing observable changes. The only things to check are that all three occurrences of the old name are updated and that no other `str_sql` is already declared in the same scope, which would cause a compile clash. That needs a look across the rest of the method. No new test is needed beyond confirming it builds and the attempt count still parses as before.